The helper that drops delegates from a monitored user's container membership is named as if it adds them "to" the membership, the same wording as its add counterpart. Anyone reading the caller that syncs delegate changes sees two calls that look like they do the same thing. The remove method's name should describe removal from the membership. Its behaviour and the caller's behaviour should stay the same. A small cleanup in the nearby setDelegates request code is welcome too.

The method RemoveDelegateToContainerMembership takes a UserEndpoint and a list of old delegates and removes them from container membership. Its name copies AddDelegateToContainerMembership word for word except for the verb, so "To" reads wrong for a removal. I am renaming it to use "From". The only caller I know of is the sync routine that loops over added and removed delegates and then calls the add and remove membership helpers one after the other. That call site has to change in step. Other callers, reflection, or docs could still use the old name, so I will search the whole project for it before I finish. I am not leaving an alias with the old name, because that would keep the confusing wording alive.

Nearby, the setDelegates helper casts userEndpoint to LocalEndpoint only to reach InnerEndpoint for the SipServiceRequest. The parameter is probably typed as UserEndpoint, which in UCMA derives from LocalEndpoint, so InnerEndpoint should be reachable directly and the cast and local variable are noise. I will check the parameter type so the build confirms this. The retry loop, version handling and escaping of the request body stay as they are. Since there is no behaviour change, a test only needs to confirm that the sync path still removes the removed delegates from membership and still sends the setDelegates request through the endpoint's inner endpoint.